The built main-menu scene does not match the real menu. It holds a "MenuCreator" object that instantiates a wrapper prefab, "MenuRoot", with the menu nested inside. The real scene instead has the "MainMenu" prefab with its MenuManager directly as the object named "MainMenuUI". That name matters because the Android host answers with UnitySendMessage("MainMenuUI", "GetCount"). The menu should be built the way the game has it, so the screen flow tests see matches the game. Today, for example, the get-crystals and no-ad screens return to different places than in the game.

Right now `BuildMenu` goes through `AddConfigured<MenuCreator>`. That helper creates the object inactive, sets `menuPrefab` to `Resources.Load` of `MenuPrefab` ("MenuRoot"), then activates it, so MenuCreator's Awake instantiates the wrapper. The only reason `AddConfigured` exists is to set a serialized field before Awake the way a scene file would. The menu object is therefore one step removed from what the game actually loads. Its screen wiring is probably whatever the wrapper adds, not what the MainMenu prefab does.

I'd rather not keep an indirection the game doesn't have. I'll point `MenuPrefab` at "MainMenu", instantiate it straight in `BuildMenu`, and set its name. Naming it explicitly matters: `Instantiate` appends "(Clone)", and UnitySendMessage finds objects by exact name. So I'll add a `MenuObjectName` constant, "MainMenuUI", with the doc comment about the Android host moved onto it. `AddConfigured` then has no callers and goes away, and so does `using System`, which was there for `Action`. I'll qualify `UnityEngine.Object` explicitly. Whether `MenuCreator` and the "MenuRoot" prefab are still used anywhere else needs a look before I delete them.

The tests' expectations of the screen flow have to follow the real prefab. After pressing GetCrystalsButton, the active screen should be `GameGetCrystalsAdUI`; the test should ask `ActiveScreen()` rather than reach into `menu.getCrystalsScreen`, since `BootToMenu` no longer needs to hand back the MenuManager. Dismissing the no-ad dialog with NoAdOkButton should land back on the crystals screen, not on `MenuMainUI`. GetCrystalsCloseButton should then return to `MenuMainUI` without extra stepping. In the GDPR test, the crystals screen probably stays open over the main menu after consent, so the test presses GetCrystalsCloseButton before the next button presses. A test should also make sure an object named "MainMenuUI" carrying the MenuManager exists, so the host's GetCount message reaches it.